At start-up the app registers only one handler: elements tagged "image" are loaded as an image figure. Nothing lets it open the documents it works with. Drawings kept as XML (.tdd) or in binary form (.tdb) cannot be opened, and neither can SVG files. Persisted figures also have no names the loaders can resolve. Start-up should make all three formats openable. A document made from an SVG should be saved as an XML drawing among the user's drawings. An image element should come in as a drawing that holds the image.

Right now `Invoke` in `RegisterDocumentHandlers` does one thing. It maps the "image" tag to `ImageFigureLoader<ImageFigure>`, so the type argument is the figure itself. No document loaders are registered with `DocumentService`. The loaders have no type mappings, so a saved drawing cannot be turned back into figures by name. The image loader now reads the stream into a new `T` and adds an `ImageFigure` holding the bytes. That means `T` has to be a drawing, and I switch the registration to `ImageFigureLoader<StandardDrawing>`.

For the names, I build a `TDMTAppContext` and walk the types in the assembly that defines `Figure`. I add every concrete, non-interface `Figure` type that has a parameterless constructor, keyed by its class name. That matches "persisted figures are named by their class name." The constructor check matters because loaders create figures by name and need to call `new` on them. I skip a name when `NameToTypeMap` already contains it. Two types can share a short name, or the context may come pre-filled, and adding a duplicate would probably throw or silently replace an entry. The alternative is a hand-written list of figure types, but it would go stale whenever a figure is added. Scanning only the `Figure` assembly does miss figures defined in the app, such as ones under `Meltetix.TouchDraw.Figures`. That probably needs a look later.

I register three extensions. Each uses a `DrawingDocumentLoader` over a shared `VFSStorageService` rooted at `TDConstants.VirtualDocumentsDirectory`. "tdd" pairs the XML figure loader with the XML figure saver. "tdb" pairs the binary loader with the binary saver. "svg" reads with `SvgFigureLoader<StandardDrawing>` but saves through the XML saver under "tdd". I do it this way because there is no SVG writer to round-trip with, and an edited SVG should land among the user's drawings as a normal drawing. The now-unused usings for exceptions and SVG decoration go away. `InitializeDrawingEnvironment` separately registers the graphics platform and the image temp folder, which image loading depends on.

A test should call `Invoke` and then prove each path. It should open a .tdd and a .tdb drawing containing a `StandardDrawing`, a `Layer` and a `RectangleFigure`, and get the same figures back. It should also open an SVG and check that its save target uses the "tdd" extension.